In the WhatsApp account service, the logic that flags an account slot's panel to close appears three times as the same switch over slots 1, 2 and 3. It is used twice when the account limit is hit and once when account rows are wiped. Any future change to how panels are closed, such as adding a slot, has to be made in three places, and the copies can drift apart. I want the behaviour kept exactly as it is today, but defined in one place so these paths cannot diverge.

Today the same switch appears three times. Two copies follow the "Seu limite de contas do WhatsApp foi atingida" message box and switch on numeroDaConta. The third runs after the wipe and switches on item.NumeroDaConta, the slot number read before the wipe. All three map 1, 2 and 3 to setting FecharPainel = true on MasterForm.ContaDoWhatsApp01, 02 and 03 respectively. Every other value falls into an empty default. The existing comment notes that rows on slots 0, 4 or 5 are wiped without setting any panel flag, so that no-op default is current behaviour and has to survive as is.

The cause is plain duplication. Nothing is broken yet, but the slot-to-panel mapping lives in three places. The obvious alternative would be an array or lookup of the three panel objects indexed by slot. That would change how out-of-range values behave, since it could throw instead of silently doing nothing. It would also need care about when the MasterForm properties are read. A single private static helper that holds the existing switch unchanged and takes the slot number as an int is the smallest step that keeps behaviour identical. Each call site then becomes one call, and the comments at the call sites stay meaningful. I'll add a short summary comment on the helper stating that only slots 1 to 3 flag a panel.

Edge cases: item.NumeroDaConta has to be passable as an int. Since it already feeds a switch with int case labels, it probably is, but I should confirm its declared type. If it is a nullable or a different numeric type, the call may need a conversion. The helper has to be static, or at least callable from wherever the three call sites live. I should check whether the enclosing methods are static. MasterForm is referenced statically at all three sites already, so the helper can refer to it the same way. Nothing outside this file needs to change.

A test should pin down that slots 1, 2 and 3 each set only their own panel's FecharPainel to true, and that 0, 4 and 5 leave all three flags untouched. That covers both the limit-reached paths and the wipe path through the shared helper.